Poster image generation fails with "缺少渲染页 wwwroot/poster-render.html" when the service runs straight from the build output, even though the page exists in the project's wwwroot. Rendering should find the page both when running from build output and after publish.

Right now the path to poster-render.html is built by combining WebHostEnv.WebRootPath with the file name. The check that follows is File.Exists. When the app runs from the build output, the project's wwwroot is served as static web assets rather than copied into the output folder. So WebRootPath points at a folder that probably doesn't hold the file, and rendering throws InvalidOperationException. After publish the files are copied, which is why it only fails in development.

Instead of guessing directories or copying the file into the output, I'll ask WebHostEnv.WebRootFileProvider for the file and take its PhysicalPath. That provider already merges static web assets with the published wwwroot, so one lookup covers both cases. PhysicalPath can be null when the file is missing or not on disk. Falling back to an empty string keeps the existing File.Exists check and its error message working unchanged. A test should confirm that the path resolves in both layouts and that the same error still appears when the file is absent.